The change-detail form for a cash document or bank operation leaves two things undone. For an edit, nothing shows which fields actually changed. The reader has to compare every previous/new pair of labels by eye. Frm_Kasowy marks these differences, and this form should do the same: when the record is a change (dfz_typ 2), each new-side value that differs from its previous-side value should be shown in red. Separately, the info buttons next to the counterparty and bank account on both sides should show tooltips with that party's details, titled by kind, or with the bank account's details.

The form already calls FormatujKontrolki right after Wypelnij, and the comment there says formatting must run once the labels hold their text. No such method exists in the class yet. The form has no BeforeShow handler for its tooltip controller either, so the info buttons for the counterparty and the bank account give nothing on hover. I need to supply the formatting method, the tooltip handler and a helper that builds the tooltip text.

For the highlighting I compare each new-side label's trimmed Text with its previous-side partner and colour the new one red when they differ. I only do this when vrcDfzTyp is 2. For other kinds of record one side is presumably empty, so highlighting would mark everything and tell the reader nothing. I compare the label texts rather than going back to the underlying values. That matches what Frm_Kasowy does, and the labels are already formatted, so two raw values that display identically should not count as a change. Trim covers padding that the detail function may leave on the char columns. The label names have to match the designer exactly, odd ones included. Those are lblZobowiązanieN with its diacritic, lblNumerDecycjiP against lblNumerDecyzjiN, and frlblDokumentBezKh as the previous-side partner of frlblDokumentBezKhN. I'll check each name against the designer file. The colouring helper only acts when the control's type is exactly DevExpress LabelControl, so anything else passed in is left alone.

In the tooltip handler I tell the four buttons apart by e.SelectedControl. The counterparty buttons set the title from the kind id: 0 Podmiot, 1 Kontrahent, 2 Pracownik, 3 Instytucja, 4 Wspólnik. The bank-account buttons get "Rachunek bankowy". The text comes from ZwrocTekst(id, kind, rodzaj). With rodzaj 1 it fills the matching typed table: zzs_det_KontrahentDanePobierz for a contractor, pr_Pracownik for an employee, is__Instytucja for an institution, pd_Wspolnik for a partner. With rodzaj 2 it fills rb__RachBankowy from DS_Finanse, which is why the Detektyw.Finanse using is needed. The lines are joined with "\n". Kind 0 has a title but no text branch, so its tooltip body stays empty. I accept that for now.

I read the data again on every hover rather than caching it at load. This does mean the tooltip shows the party's current data, not its state at the time of the change. That is acceptable for a quick identification aid, and the summary says so. I also need to check two things elsewhere: that toolTipController1 is wired to these buttons in the designer, and that the SubiektDataSet tables and their adapters exist with a Fill(table, id) signature.

One risk is that the typed row properties cast straight to string. A DBNull column, such as an empty phone number or a missing NIP, would probably throw inside the tooltip handler. I'll check whether the host's columns can be null before relying on it. An id that matches no row just gives an empty string, because every branch checks Count first.

Tests should open the form on a dfz_typ 2 record where, say, the amount and the title changed. They should assert that lblKwotaN and lblTytulemN are red and that an unchanged pair such as the currency keeps its default colour. A record of another type should have no red labels. For the tooltips, firing BeforeShow with each button selected should give the expected title, contractor text starting with "Nazwa: " followed by "\nAdres: ", and bank text that includes "Numer rachunku: " and "Waluta: ".